The managed marshaler that turns a native bank statement entry vector into a list of entries is cluttered with redundant pointer casts. I want it easier to read and review, matching the sibling wrappers being tidied, with no change in behaviour.

Right now the conversion casts `value` to `std.BankStatementEntryVector*` every time it calls `Module1.GetStatementEntryCount`, `GetStatementEntryAt` and `DestroyBankStatementEntryVector`. `value` is probably already that pointer type, so these casts do nothing and only add noise. I'll pass `value` straight through. The marshalers for import posting sessions and identification fields get the same treatment. I still need to check that `Module1` has no overloads where dropping a cast would bind the call to a different function. I'm leaving the `*(int*)` read of each element alone. Some other marshalers drop that cast, but only where the accessor's return type allows it, and here that still needs a look.

Behaviour should stay exactly as it is. A null `value` takes the else branch. The count is re-queried on every loop iteration. A zero element becomes a null item rather than being skipped. The vector is destroyed once, after the copy. A test should pin these down: the list length equals the native count, zero elements come out as nulls, and the destroy call happens exactly once.